When the player enters the world, the in-game HUD never appears on its own; it has to be opened by hand. It should show once the world's loading screen has faded out, and be gone again after leaving the world, for example on returning to the menu.

Right now InGameMode's setup only grabs the UI manager, the third-person camera and the main camera, and ExitMode is empty, so nothing opens or closes the InGameHUD. The tests reflect this: they call hud.Open() themselves before checking stamina loss or the auto-hide behaviour. The coroutine that waits out the loading screen over several frames seems the right place to open the HUD at its end, and the setup should start it as WaitToEnableHUD. Opening the HUD at setup would show it under the fading loading screen. ExitMode should close the HUD with Close(false, true). I haven't confirmed what those two flags do, so they still need a check.

Opening a display-only window currently goes through UnFocusOtherWindows. The UIManager should therefore only do that for interactable windows, and otherwise just add the window to the focus stack so the HUD doesn't steal focus. Tests should drop the manual Open, let about a second run so the HUD is open and active in the world, and assert that it isn't open after returning to the menu.